View models check whether a data-service call succeeded in inconsistent ways: some compare the result status against an HTTP status code, others against a separate result-status enum. I want a single, consistent success check that every view model uses, so success handling no longer depends on which convention a screen happened to adopt.

In this view model, the indicator load (GetClientIndicators) and the current-user load (CurrentUser) treat a call as successful when Status equals RequestResultStatus.OK. That enum comes from the LanlaLor.DAL.DataService namespace import. Other view models compare the same kind of result against System.Net.HttpStatusCode.OK. The data layer is moving to one status type nested inside DataService. So I am replacing the namespace import with a static import of LanlaLor.DAL.DataService and comparing against its Ok member. The static import keeps each comparison short and unqualified, and it matches how every other affected view model will read.

The conditions otherwise stay the same. The indicator branch still also requires Data to be non-null. The current-user branch still checks only the status. Every view model that imported the old namespace needs the same edit. Some of them probably also need explicit LanlaLor.DAL or System.Threading imports that the old import used to cover. A test should pin down that an ok result updates the homework and meeting counts, and that any other status leaves them unchanged.